Old BasicForecasting task state (pre-version-3 XML) that creates a new hourly time ID from a start date and time probably does not generate the right starting point in the migrated program. The Period variable should start at the saved date and time of day, 01MAR2020 08:30:00 in the sample. Otherwise hourly forecasts may be labelled from the wrong hour.

An old state sets m_bCreateNewIDVar to 1, m_lCreateIDMethod to 0 and m_lInterval to 9 (hourly). The start is split across m_tCreateIDDate ("2020-03-01") and m_tCreateIDTime ("08:30:00"). I expect the migration probably reads only the date, or treats the start as a plain date. Then the generated INTNX either drops the time of day or uses a date literal where HOUR needs a datetime. The ARIMA task reads the same base fields, so I am pinning that task down too. Its migrated XML should keep PropTimeIDDate as 01MAR2020 and PropTimeIDTime as 08:30:00, and the BasicForecasting fix should carry both parts in the same way.

The BasicForecasting test connects the model to the Sales data and migrates the pre-3 XML into task.XmlState. It then checks that the printed program contains "\tPeriod = INTNX('HOUR', '01MAR2020:08:30:00'dt, _N_ - 1);". That pins the datetime literal with its dt suffix, the HOUR interval and the _N_ - 1 offset. The existing tests for date-only intervals should still pass. Whether an empty or missing time field falls back cleanly still needs a look.